The command factory that opens the edit/view dialog for an entity group casts the form to FrameworkElement and DependencyObject even though the form probably already has a type that supports DataContext and SetValue. These casts add noise and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the dialog is built, the code gets the layout view model by casting `form` to FrameworkElement, reading its DataContext, and casting that to LayoutControlViewModel. It then sets the grid row to 1 by casting `form` to DependencyObject before calling SetValue. Both casts on `form` are upcasts, assuming `form` is declared as a FrameworkElement or a type derived from it. I still need to check the local's declared type. Since `form` is also passed to `control.LayoutContainer.Children.Add`, it is already treated as a UI element there, so a FrameworkElement-derived declared type is likely.

If so, I can call DataContext and SetValue directly on `form` and drop the two outer casts. I keep the cast of DataContext to LayoutControlViewModel, because DataContext is typed as object and that cast is a real downcast. Nothing else needs to change. There is no new behaviour to test. The one thing worth confirming is that the project still compiles and the dialog still opens with the form in row 1 and its view model wired through.